The serializer for our protobuf envelope sends the wrong numbers for some command and error-code values. In the command table, WCBattleFinishResponse goes out as 20001 instead of 2004, and the login-game commands are each shifted onto the neighbouring number. In the error-code table, DATA_NOT_MACTH appears twice, and it is also treated as the "leave the field out" default instead of SUCCESS. Every enum member needs to serialize to its agreed wire number, so that clients and servers read the same command and the same status. Success should be the state that is omitted.

This serializer turns two enums into protobuf varints by explicit switch tables, one for ProtobufMessageCommand and one for ErrorCode. In the command switch, several labels sit one row off from their numbers. HEART_BEAT writes 2004, WCBattleFinishResponse writes 20001, LoginRequest writes 20002, LoginResponse writes 21001 and LoginGameRequest writes 21002. A peer that decodes by number therefore sees a different command from the one we meant. The error-code block has the same shift. ERROR_UNKNOWN writes -101, REDIS_ERROR writes -201, DATA_NOT_EXIST writes 2, USER_OTHER_LOGIN writes 84, USER_BANNED_LOGIN writes 86 and LOGIN_FAIL writes 100.

The worst spot is the state field. The guard skips field 2 whenever state equals DATA_NOT_MACTH, and DATA_NOT_MACTH also labels both the 0 case and the 3 case. A C# switch cannot carry the same constant twice, so that block cannot stand as written. The guard is also wrong in meaning. A real "data does not match" failure would be dropped from the message, and a reader falling back to its default would take it as the zero value. The member that belongs at 0 and should count as the omitted default is SUCCESS.

So I am realigning the labels to the numbers rather than the other way round. The numbers are the contract with the other side. The enum names only have to land on the right rows. For commands, 2004 becomes WCBattleFinishResponse, 20001 and 20002 become CREATE_ROOM_REQUEST and CREATE_ROOM_RESPONSE, and 21001 and 21002 become LoginGameRequest and LoginGameResponse. For state, 0 becomes SUCCESS, -101 becomes REDIS_ERROR, -201 becomes LOST_CENTER_ERROR, 2 becomes DATA_NOT_MACTH, 3 becomes DATA_NOT_SYNC, 84 becomes GM_KICK_PLAYER, 86 becomes INVITE_CODE_ILLEGAL and 100 becomes GOLD_NOT_ENOUGH. The guard then compares against SUCCESS. I could write (int)state directly and drop the table, but I don't trust that the C# numeric values match the wire numbers. The table keeps that decoupling, and it keeps the throwing default for members it does not list, which beats silently sending a wrong number.

Moving labels can create new duplicates or orphans. I need to check the rest of both switches. SUCCESS, REDIS_ERROR, LOST_CENTER_ERROR, DATA_NOT_SYNC, GM_KICK_PLAYER, INVITE_CODE_ILLEGAL, GOLD_NOT_ENOUGH and the command names I am placing must not already appear further down. The names I am displacing (HEART_BEAT, LoginRequest, LoginResponse, ERROR_UNKNOWN, DATA_NOT_EXIST, USER_OTHER_LOGIN, USER_BANNED_LOGIN, LOGIN_FAIL) either need their own correct rows elsewhere or must be members this message no longer carries. The command field probably has its own omitted-default guard above this hunk, and it needs the same scrutiny.

Other PBMessageSerializer tables in the project are being corrected in the same spirit. The matching read path also needs a look, because it must map each number back to the same member we now write. A mismatch there would leave round trips broken even with the write side fixed.

A test should serialize a message for each corrected member and check the exact varint written. WCBattleFinishResponse must give 2004, LoginGameResponse 21002, DATA_NOT_MACTH 2 and GOLD_NOT_ENOUGH 100. A state of SUCCESS must produce no field 2 at all, while DATA_NOT_MACTH must now produce field 2. A round trip through the deserializer should return the same member, and an unlisted member should still throw.